Three things in the shared UI layer misbehave. First, when a scene has no popup and code asks Popup.Instance for one, the popup made on the fly tries to load a message asset it doesn't have and logs an error. Second, CreatePopup shows the popup but then reports it as not enabled. Third, a FadeScreen set to Fade_InOut or Fade_OutIn in the inspector runs only its first half, and a fade started with zero times before Start ends up with no fade time. All three should behave sensibly, and tests should hold them there.

The tests for these classes cover too little. The popup test creates its popup with every message in place, so the path where Popup.Instance builds one with no message asset never runs. The fade theory only has the "call after Start" case. CreateFade runs a frame before returning, so Start has always finished by the time a fade method is called. Nothing sets m_FadeType, and the inspector path is never reached.

On the production side, several fixes are needed. Popup's Awake must load only when messageJson is set. CreatePopup has to set isEnabled to true instead of false. FadeScreen's Start must set isFadeIn and isFadeOut from m_FadeType so the second half of an inspector InOut or OutIn runs. Each fade method should fall back to defaultFadeTime only when that value is above zero. Before Start, defaultFadeTime is probably still zero, and today it overwrites the inspector's m_FadeTime with zero. The scene loader's end check also moves from cache.Count to assetInfo.Length, but these tests don't exercise it.

For the popup, I'm extending the missing-key test rather than adding a new one, since both cases come down to "no asset gives Empty". I'll redirect Console.Error around the call to Popup.Instance.GetMessage(FileSaved) and restore it in a finally. Then I'll assert that nothing was written and the result is "Empty". This works on the assumption that the host routes logged errors to Console.Error, which I still need to confirm. In the existing OK-button test, I'll call CreatePopup with a caller's own string and check three things: the mask and OK panel are active, IsEnabled is true, and messageOk shows that exact text.

For the fade, CreateFade will take an inspector type name, defaulting to Fade_None. It will set m_FadeType by parsing into the non-public nested FadeType enum, and it will stop running a frame. Each caller then decides whether Start has happened yet. The other fade test must add its own EngineLoop.Frame before calling FadeIn. The theory gains a "how" argument with three values. "call" keeps the old behaviour. "inspector" sets Fade_InOut or Fade_OutIn and calls nothing. "call before Start" invokes FadeOutIn with all zeros before any frame, so the inspector's one second should be kept.

Asserting only the start and end alpha can't show that both halves ran. OutIn starts and ends at 0, and InOut starts and ends at 1, so a fade that never moved would pass. So I'll step 240 frames one at a time and record the lowest and highest alpha, then require exactly 0 and 1. I'll keep a mid-range check at frame 12 to show the fade is really moving and hasn't jumped. The start alpha check gets a precision of one decimal. In the inspector case the first frame runs Start and possibly an update too, so alpha may have moved slightly already. The end alpha and activeSelf checks stay as they are.

Some edge cases remain. The "call before Start" case passes zero for the wait and interval too, so it relies on the inspector fade time alone to finish inside the frames. The inspector cases depend on Start setting the starting alpha from the type. Run time is now counted in frames rather than seconds, so 240 frames has to cover two one-second fades plus any gap at the host's frame step. That needs a check against EngineLoop's step.